When the game runs offline against the virtual packet responses, the all-stages-by-difficulty reply comes back with no section states. Stage selection therefore shows nothing open. The reply should include the first section, open, with zero stars, so offline play can reach a stage.

The virtual handler for GetAllStageByDifficultyRes builds a SectionStateClass for section 102000001 with sectionState 0 and adds three zero entries to its starCount. It never puts that object into _res.sectionStateList, so the response goes out empty and the prepared state is dropped. The fix is to add _clz to the list before _rootPacket.GetAllStageByDifficultyRes is assigned. I am not changing how the state is built. The comment should also say plainly that this is the single, first section, open.

Nearby virtual responses, such as the special-stage one, add their section states straight into sectionStateList. This keeps the same pattern. Whether the client treats sectionState 0 as open should probably still be checked in the stage code. A test in virtual mode should confirm the response has exactly one section, with ID 102000001, state 0 and three zero star counts.